CardTargetManager, along with a few sibling card and tutorial scripts, carries throwaway locals that only copy a parameter or a property before a single use. Examples are `GameObject go = obj;` in AddOneTarget and a `maxWidth` copy of MaxWidth. These add noise without adding meaning. I'd like them cleaned up with no change in behaviour.

In AddOneTarget the parameter `obj` is copied straight into a local `go`, and the rest of the method uses `go`. The cleanest fix is to rename the parameter to `go` and drop the copy. The body then reads the same, and no call site changes, because C# callers pass this argument by position. A named-argument call using `obj:` would break, so that probably still needs a quick search. In the arrangement code, `maxWidth` exists only to divide by allTargetCount. I can read MaxWidth inline, since it is evaluated once inside the same `allTargetCount > 0` guard, so a zero count still leaves intervalDistance at 0.0f.

The same cleanup applies to the companion files. In HandCardAgent.SetInitRotation the parameter can be renamed to `rotation`. In TweenToArrangedRotation `validDuration` goes away. TutorialManager inlines its trimmed strings and the TryGetValue result. Nothing here alters logic, so existing behaviour tests are enough. If anything should be pinned, it is that target spacing still equals MaxWidth divided by the count.